The 64-byte USB frame buffer, used both for reading meter frames and for sending wavelength changes, is named as if it held 644 bytes. The same misleading name appears in the power meter settings screen's own buffer. Anyone reading the code can wrongly assume a larger frame or a different protocol. Both buffers should have a name that matches their 64-byte size, and device reading and wavelength switching should behave exactly as they do now.

Right now this class keeps a public static ByteBuffer called bytes644, allocated with 64 bytes. The read loop queues it with a length of 64, reads the wavelength from byte 3 and the value bytes from 5 through 10. setWavelength puts the new value into byte 3 of that same buffer and queues it back to the write endpoint. PowerMeterSettings has its own static bytes644, also 64 bytes. It fills that buffer with one frame in OnCreate, and each of its four wavelength buttons overwrites byte 3 and sends it. The trailing "4" has no meaning I can find, and it suggests a buffer size that does not match the allocation or the queue length.

I'm renaming both fields to bytes64 and updating every use in both classes. I'm not merging them into one shared buffer, even though both hold the same kind of frame. Merging would change which frame the settings buttons send back, and that is a behavior change, not a naming fix. Each class keeps its own static buffer, the 64-byte allocation, the queue lengths and the byte offsets exactly as they are.

Both fields are public static, so code elsewhere in the project may still refer to the old name. I still need to search the whole project for bytes644 and update any remaining uses, because one leftover reference will break the build. There is no runtime logic to test. The check is that the project builds with no remaining bytes644 references. A manual run on the device should confirm that wavelength readings and the four wavelength buttons still work.